When two specials merge into the cross combination, the diagonal part of the blast decides which cells it clears by casting physics rays from fixed points near the merged tile. That makes the result depend on colliders, layer masks, where the ray starts and a fixed ray length, not on the board itself. So the set of cleared cells can drift from the real diagonals on unusual board shapes. The four diagonal sweeps (up-left, up-right, down-left, down-right) should clear exactly the cells that lie on those diagonals from the merged tile, in line with the board's own layout.

Right now each of the four diagonal passes in CombinationCrossMatch calls a `_raycaster.CastRay…All` method with its own start point (`_leftUpRayCastPoint` and the others), a length of 30 and `_cLayerMask`. It then runs GetComponent<TileContainerBase>() on every hit collider. Each container found goes through the same body: if its containerType is Normal, it is added to the process list and its column is marked changed. The weak spot is how cells are found. The physics query depends on collider placement, the mask, the cast point offset and the length cap. A missing or oddly sized collider drops a cell or adds a stray one. A hit without a TileContainerBase would also give a null container.

The board already knows its own shape through container links, and the current container is the natural place to hold its diagonals. So I will loop over `_currentContainer.leftUpContainers`, `rightUpContainers`, `leftDownContainers` and `rightDownContainers`. This is cheaper than raycasting, needs no colliders, and every entry is a real container. I still need to check that these lists exist on the container type and are filled when the board is built, walking the diagonal all the way to the edge. If they are not, that part has to be added too. I keep the body of each loop as it is: the Normal-type filter, AddContainterToProcessList and the `column.changed` flag. That way non-Normal cells on a diagonal are still skipped just as before. After this the raycast points and the mask may be unused here, so they are probably worth a look and perhaps removal.

A test should merge the cross combination at a tile and check the cells collected for each diagonal. They should match the board diagonals out to the edge, include no cells from other diagonals, and skip non-Normal containers. It should also cover a merge at a corner or edge, where one or more diagonals are empty.